Two problems in the git integration. Multi-line commit messages typed in the message box are saved with bare \r line breaks, so git tools show them as a single mangled line. Diffs of newly added or deleted files also show stray "new file mode" / "deleted file mode" header lines as content. Both should display correctly.

Right now the commit method builds one signature from the repository config and passes the message string to _repo.Commit exactly as typed. The message box separates lines with \r. Git expects \n, so a multi-line message ends up stored as what looks like a single line to git log and other clients. Normalizing with message.ReplaceLineEndings("\n") converts \r, \r\n and the other separators in one step. That covers mixed input better than a hand-written Replace("\r", "\n"), which would double up on \r\n. Tests should commit messages using \r, \r\n and mixed breaks and check that the stored message contains only \n.

The diff parser skips header lines that start with "@@", "---", "+++", "diff" or "index". For a newly added or deleted file, git also emits a "new file mode" or "deleted file mode" header. That line matches none of the prefixes, so it drops through and is probably treated as a context line. Adding both prefixes to the skip check fixes this. There is no risk of swallowing real content, because real diff lines always start with '+', '-' or a space. A test should diff an added file and a deleted file and assert that those header lines do not appear in the parsed output.